The music volume setting misbehaves. While the slider is being moved, its volume handler keeps getting registered again and again. Also, the saved music volume is not reliably applied to the mixer when the game starts: a muted setting can come back audible. The mixer should always match the saved setting, and one slider move should trigger one handler.

The update path attaches ChangeVolume to _audioMusicSlider.onValueChanged whenever the slider value differs from _audioMusicVolume. The slider holds a linear value and the stored volume is in decibels, so the two probably differ almost all the time. The result is that the same listener piles up frame after frame. I could rework this to subscribe once, but the smallest fix is to remove ChangeVolume right before adding it. UnityEvent removal is harmless when nothing is attached, so repeated calls leave exactly one listener. OnDisable may also touch this listener, and I still need to check it.

At startup the code only sets the slider from Mathf.Pow(10, _audioMusicVolume / _multiplierVolume). That call reaches the mixer only if the value actually changes and a listener is already attached. A stored mute of negative infinity maps to 0, which may well equal the slider's current value, so the mixer keeps whatever it had. I will write _audioMusicVolume straight to the mixer through VolumeParametr.

The tests should check two things. After sliding and waiting, the event holds a single call. After a restart with the mixer reset to 0, a saved mute reads back as negative infinity.